The vehicle world builds enemies that do not belong to it. It makes its own wooden surprise box, and it makes a "river patrol boat" by renaming the jeep prefab and lifting it onto the water. Stage 1-9 then relies on that makeshift boat. Enemies should come from the level's enemy setup, and the vehicle world should only supply vehicles, power-ups, pick-ups, the convoy, blasts, sounds and stages 1-5 to 1-9. Stage 1-9 should use the inflatable boat, so its water blast still splashes and sounds as it does today.

Today `AddToInventory` does more than its summary claims. After the vehicles and the two weapon power-ups, it adds an `EnemyData` for `SurpriseBoxWood`, built by `CreateSurpriseBoxPrefab` and marked so it counts neither as a kill nor as mercy. It then takes a jeep from `CreateJeepPrefab`, renames it `BoatRiverPatrol`, moves it to y = 2, gives it the `WaterSmall` destroy explosion and registers it as `BoatRiverPatrol` in the `WaterStay` group. Stage 1-9 then puts a `Group(Enemy.Type.BoatRiverPatrol)` next to its time box and its jeep. So the class holds two enemy definitions that have nothing to do with vehicles, and one of them is only a jeep wearing a boat's name.

The cleanest fix is to let the vehicle world stop defining enemies altogether. I want to remove the surprise box registration, the `CreateSurpriseBoxPrefab` helper and the fake boat. Stage 1-9 should point at `BoatInflatable`, which is probably a proper water enemy from the level's enemy setup. I could instead keep the box here and only swap the boat, but the box is just as much an enemy, and `Box(...)` groups only need its type to exist. Splitting enemies across two places would keep the confusion alive. The class and method summaries need rewriting to match: "besides its enemies", no mention of the surprise box in the inventory summary, and the exploding boat moved to the description of 1-9.

The main risk is that `Box(...)` is used by stages 1-5 and 1-9, and 1-5's defusers come only from surprise boxes. Once this class stops adding `SurpriseBoxWood`, something else must still register it with the same `EarthStay` group, the same `countAsKill`/`countAsMercy` set to false, and the `EnemySurpriseBox` behaviour that drops the pick-up named by the group's extra data. I still need to check that. If nothing does, every box stage loses its pick-ups. I also need to check the other way: if the enemy setup already adds the box and this class did too, the inventory held it twice, and removing it here fixes that as well.

The same care applies to `BoatInflatable`. The splash test asserts that a `compositeWaterSplashSmall(Clone)` appears at water height, and the sound test expects the `compositeWaterExplosionSmall` clip. So the inflatable boat must sit on the water, belong to a water group, and use the `WaterSmall` destroy explosion, as the fake boat did. I have to confirm its data and prefab before relying on it. Stage 1-9's mission, 60 seconds against the clock on the jetski with an `ItemTime` box and a jeep group, stays as it is.

Some leftovers need a look. `CreateJeepPrefab` was called here for the boat, so I should see whether it still has callers. `BlankSprite`, `HorizontalStayMovement` and `EnemySurpriseBox` may have been used only by the removed helper, and some `using` directives could go unused. None of these are behaviour issues, but they should not be left dangling.

In `WorldTest`, `BlastsMarkTheTerrainOrSplashTheWater` and the sound test both blast `BoatRiverPatrol` in stage 9, so they must switch to `BoatInflatable`. After the switch they should pin down that blowing up a real water enemy still splashes at the water's surface and plays the small water explosion sound. The tests for stages 1-5 and 1-9 that pick up `ItemTime` and defusers from boxes should keep passing unchanged. That shows the surprise box still reaches the inventory from its new home.